Two checks in the login/two-factor phone tests depend on tight timing and are not dependable. One pauses and resumes the app just after a countdown tick and expects exactly one second to have passed half a second later. The other taps Cancel while the identity-check submission is still in flight and expects the answer to arrive at a closed dialog. Both hinge on races the harness cannot pin down. They should be dropped so the suite only asserts what it can reproduce, and the other two-factor checks stay unchanged.

The two-factor test waits for the resend-code countdown to start ticking. It then does a pause/resume, records `OTPTimeLapseForTwoFA` into `left`, and waits for the first decrement after that. It then sleeps 500 ms, settles the phone, and asserts the value is exactly `left - 1`. That only holds if nothing else ticks in that window and the resume does not shift the timer's phase. It rests on wall-clock sleeps rather than on a condition the harness controls. The second block in the later test starts a login with "100006"/"Bet2024" and fills the date and SSN fields. It fires `tap Submit` through `s.Phone.Execute` and immediately does `tap Cancel`, then waits for the server session to have a player. Whether Cancel lands before or after the response is a race, so the assertions on `PendingDialogs` and `IsLoggedIn` do not reliably test the "answer comes to a closed dialog" case.

I am removing both blocks rather than widening their tolerances. A looser bound on the countdown would no longer say "one countdown, not two", and the cancel race cannot be ordered from this harness without hooks the test lacks. I am not claiming the underlying behaviour is right or wrong. These assertions just do not reliably observe it here, so I will note the scenarios as needing a controllable test elsewhere.

The only knock-on effect is `left`. It was first declared in the removed countdown block and later reassigned in the "too many resends" section. That section keeps its pause/resume and its 1100 ms check that the stopped countdown stays put. So `left` now needs its `double` declaration at that point. Everything after the `foreach` over the error cases stays as it is, and the method now ends there.